Team's Goal, FormationRoot, HotSpotsRoot and KickOffPosition can be reassigned by any caller, though they are scene references fixed when the team is set up. Make them read-only from outside, and correct the BallPossession comment about what the pause menu shows.

Today Team exposes public setters on Goal, FormationRoot, HotSpotsRoot and KickOffPosition that just overwrite the backing fields. Any caller can swap a team's goal or formation anchors mid-match, and nothing keeps dependent state in step. I'll keep the getters and drop only those four setters, so the fields stay set where the team initialises them. I won't add validation or change notifications in the setters. That would keep an API nobody should need.

The host harness's NewTeam now takes no side argument and no longer wires Opponents by hand. Whether it or anything else still assigns these four properties needs a look, and every such write has to go before this compiles. Formation and Players I leave alone here. The BallPossession summary also needs fixing: the pause menu shows each team's share of both counts, not a share of the elapsed time. A test should build teams through the harness and check that each team's goal and kick-off position resolve correctly.